The table editing component for item tables in the form editor still uses the old names for the layout control, form type, item type, footer type, withholding and tax-counting enums. Those enums now live in the shared Seikyu model with new member names, so this component no longer builds against them. Bring it in line with the model so it compiles again. Header and footer label cells, the default detail columns, footer row counting and the tax summary text must keep working as before. The names should match what the print value converters and the other table code already use.

Right now this component builds its header and footer cells by asking `LayoutControlTypeHelper.ToViewModel` for `LayoutControlType.StaticLabel`. It fills the default two-line detail layout with `StrItemCode`, `ItemMemo`, `TaxType`, `ItemUnitType`, `ItemQuantities`, `ItemPrice`, `ItemAmt` and `StrItemCodeNameUcd`. When it counts footer rows it filters on `ItemType.NotInItemRow`, `ItemFooterType.TakingTaxOut`, `FormType.DeliveryCheckList` and the `ShippingCost`/`Misc` item types. The tax summary branches on `TaxCounting.TaxAtTotal` and `CutAfterCalculate`. None of these names exist in the consolidated model enums. That file defines `FormType.DeliveryInvoice`, `ItemType.BillTax`, `小計` and `Unspecified`, `ItemFooterType.TotalTax`, and `TaxCounting.TaxIncluded`, `TaxExcluded` and `DontAlwaysFractionCalculate`. The print converter already switches on `Label`, `ProductCode`, `ProductName`, `DetailUnit`, `DetailRemarks`, `DetailTaxKbnString`, `DetailPrice`, `DetailQuantity` and `DetailFee`.

The cause is a rename, not a logic fault. So I want to map each old reference onto the model member with the same meaning and leave the control flow alone. I could add aliases on the enums or a translation table, but that would keep two vocabularies alive. The rest of the presentation layer is already moving to the model names, so aliases would only delay the same work. I'll go by the Japanese comments, which stay put: 商品コード becomes `ProductCode`, 備考 `DetailRemarks`, 税区分 `DetailTaxKbnString`, 単位 `DetailUnit`, 数量 `DetailQuantity`, 単価 `DetailPrice` and 金額 `DetailFee`. The column-5 cell in the second line becomes `ProductName`. Every static label becomes `Label`, and the `as StaticLabelViewModel` casts stay as they are.

The footer row count needs the most care. Its comment says it must mirror `IsConsumptionTaxVisible` and `IsTotalWithoutTaxVisible`, so the rows counted agree with what `UpdateDisplayFormItems` shows. The other table code checks `DeliveryInvoice`/`Quote` together with `BillTax`/`小計` rows. Here I'll use `DeliveryInvoice` with the same two item types in both the consumption-tax branch and the total-without-tax branch, so the two places stay in step. The "normal row" filter moves from `NotInItemRow` to `Unspecified`. The withholding footer becomes `ItemFooterType.TotalTax`, and I'll compare the form's `GensenZeigakuType` against `Non`. The print converter now also treats `Non` as "not shown", so the count and the visibility stay consistent. The comment beside it still talks about `Taking`, and the tax-label comment still names `TaxAtTotal`. Those comments need a look so they don't describe members that no longer exist.

For the tax text, `TaxIncluded` keeps the 税込額 / 【内消費税額】 pair. `TaxExcluded` and `DontAlwaysFractionCalculate` both give 税抜額. Only `TaxExcluded` gets the 【消費税額】 label; `DontAlwaysFractionCalculate` still gets an empty label, as the nearby comment describes. `TaxCounting.NotApplicable` falls through to whatever defaults the method set earlier, as any unmatched value did before.

Other code has to follow. The sibling table code that fills in missing header cells and finds special rows is renamed the same way. The value converters move to `Non`, `LineType.No` and the new control names. Anything else in the project that still uses the old enum names will probably need the same treatment before the build is clean. Since the new `FormType` includes `None = -1` as the editor's default, any switch over form types may need checking too.

A test should pin down that the default item layout produces cells whose `LayoutControlType` values are exactly the model names above, in the columns given. It should check that header and footer insertion still yields `StaticLabelViewModel` instances. For a `DeliveryInvoice` form with a `BillTax` or `小計` row, the footer row count should leave out the consumption-tax and total-without-tax footers. The test should also check the `GensenZeigakuType` handling of the `TotalTax` footer. Finally, each of the three tax-counting modes should produce its own pair of mode and label text.